When a SPED table import file has a line whose start date field is empty and whose code already exists, the import throws instead of updating the record. Existing codes with an empty start date in the file should be updated, not abort the import.

Right now, for a code already in the table, the update condition compares SPEDTabelaVO.DataInicio with a date built from fErr[2]. It takes Substring(0, 2), Substring(2, 2) and Substring(4, 4) to make "dd/MM/yyyy" and passes that to Convert.ToDateTime with the current culture. When fErr[2] is empty, the first Substring throws, and this happens before the empty check further on ever runs. So any existing code whose line has no start date blows up the import.

The simplest fix is to check for an empty field first, using short-circuit ||, and treat an empty field as a reason to update. Moving the empty check earlier, or wrapping the whole thing in a try/catch, would mean changing more of the flow or hiding real parse errors. An empty start field then refreshes Descricao and the rest, which matches how the empty case probably works for new codes; I still need to check how the code that follows handles an empty start date. A field that is not empty but shorter than eight characters still throws, so I am leaving that alone. Tests should cover an existing code with an empty start field (it updates), with a later date (no update), and with a later or equal stored date (it updates).